The seabed layer grid mixes value types. Untouched cells and cells reset after bad input hold raw numbers, while cells the user has edited hold the typed text. Every value cell should hold text, and an edit with unparseable input should commit cleanly and then show the stored value again.

Today the grid setup code, the code that fills new columns, and the handler's fallback for text that does not parse all assign the raw numbers to the cells (for example m_LayerThickness or m_CompressWaveSpeed). A cell the user edits ends up holding whatever text was typed. So a cell's value can be a double or a string depending on its history, and committing an edit over a numeric value is probably where things go wrong. I want every write to convert the number with ToString, so all value cells hold text. I also need to check the fallback branches for all four rows, including attenuation.

Parsing in the handler probably uses the current culture, and ToString does too, so non-integer values should round-trip. That still needs a look. The test's EditCell helper should assert that EndEdit returns true, so a failed commit cannot slip by. It should also expect "2000", and "1650" after the "fast" edit is rejected, while m_CompressWaveSpeed stays at 1650.